The Excel flows have no test for their error paths. On the outlet map form, pressing the Excel button with the sales document field empty should show "Doc's Venda/Compra incorretos!". In Bússola, picking a workbook with no rows should show "Excel sem conteúdo!" and leave confirm disabled. Without coverage, a regression could let users export without documents or confirm an empty import.

The existing tests cover the happy paths: reading a discount and, through the Confirmar helper, building a workbook, picking it in FrmBussola and confirming it. Nothing checks what happens when the input is wrong. I want one test that covers two guards. First, FrmMapaOutlet with Tb_Venda cleared and Bt_Excel clicked. Second, FrmBussola picking a workbook that has a single sheet, "Folha1", and no rows. The Respostas helper probably both records message boxes and answers the file dialog with the path it is given. I should confirm that before relying on it.

The assertions compare the whole message list with exactly one entry. This pins down that exactly one warning appears and nothing else pops up after it. For Bússola I also assert that BtConf stays disabled, because that is what actually stops the user from confirming. I write the empty workbook with NPOI directly, not through Confirmar, because that helper adds a heading row and confirms. If the forms do not yet emit these exact messages, or do not keep BtConf disabled, they need adjusting to match.